The service settlement-bill query screen, UI_SVC_9341, no longer builds against the current shared UI control library. It still uses enum members that the library has renamed. These cover edit modes, validation types, date truncation and toolbar buttons. The screen also refers to names like `LoginKey` and `GlobalClass`, which now exist in more than one imported namespace. The screen should compile again and behave as before. Query filters stay editable, and a dealer stays locked to its own station. The query button still runs the search, and the date range still defaults to the current day.

The screen sets each query filter to `ControlEditMode.Filter` with `ValidType.CanNotOverMaxLength`. The filters are the invoice and bill-status combos, the bill-number range boxes, the invoice-number box, the service-station picker `qsNDlr`, the service-org combo and the service-area combo. For a dealer login (`bB10`) it fills `qsNDlr` with the user's own organisation and sets it to `ControlEditMode.ReadOnly`. The screen also calls `GlobalClass.TruncDateTime` with `DateTimeType.End`. It registers its toolbar with `ToolButton.Retrieve` and `ToolButton.Update`. It dispatches the query on `ToolButton.Retrieve`. The library now exposes a smaller vocabulary, so none of these old members resolve.

The sibling screens being migrated at the same time show the new vocabulary. Editable states such as `Edit` and `DisplayAndUpdate` become `AnyEdit`. Locked states such as `DisplayOnly` and `Browse` become `NoEdit`. Query becomes `Refresh`, edit becomes `Modify`, and print and close become `Print` and `Close`. I follow the same mapping here so every screen reads the same way. `Filter` maps to `AnyEdit`, because these controls are plain inputs the user types or picks into. `ReadOnly` on the dealer's station picker maps to `NoEdit`. That keeps the rule that a dealer cannot pick another station, which the other dealer screens also enforce. `CanNotOverMaxLength` becomes `BytesValidate`, and `DateTimeType.End` becomes `DayEnd`. I keep every other property and the layout values untouched.

On the toolbar, `Retrieve` becomes `Refresh` in both `GetButtons` and the click handler. The two places must agree, otherwise the query button would fall through and `DoQuery` would never run. `Update` maps to `Modify`, and the list already contains `Modify`. That means the array ends up naming `Modify` twice. I need to look at whether the toolbar tolerates a repeated entry or shows two buttons, and check what the old `Update` slot actually did on this screen.

The compile also fails on ambiguity. `LoginKey` is defined in several proxy namespaces, and this file imports `QUADEDOR.Proxy.QueryTemplate` alongside others. `GlobalClass` exists under both `SOLRIFEN.UI.Global` and `QUADEDOR.Global`. I add aliases rather than fully qualify each use, which is how the neighbouring screens handle it. `LoginKey` points to the QueryTemplate type, because that is the login key this screen binds its combos with. `GlobalClass` points to `QUADEDOR.Global`, because `GetSysDate` and `GetStopDateInit` probably live there. I should confirm that `TruncDateTime` is also on that class, since the alias sends every `GlobalClass` call in the file to one place.

Edge cases follow the login type. For a dealer, `qsNDlr` must still show the user's organisation and reject edits under `NoEdit`. For other login types, the `AnyEdit` default from `InitializeComponent` must leave the picker usable. The supplier branch (`bB20`) sits next to the dealer branch, and I should check it does not depend on any other renamed member. `BytesValidate` may enforce length by bytes rather than characters. With Chinese text in the labels and values, that could change what counts as too long, so I should check the new validator on the text boxes.

A test should confirm the form builds and loads for a dealer, a supplier and a head-office user. It should check that the query button triggers `DoQuery`, and that the dealer's station picker is filled and not editable. It should check that the remaining filters accept input and that the two date ranges default to the expected start and today. It should also check how many edit buttons appear on the toolbar.